In SerializeMemberData, the locals holding the new applicant and its single plan have terse, unclear names (as_, ap_). This makes the method harder to read and review. They should get descriptive names, and the method's behaviour must stay exactly the same.

SerializeMemberData builds an xApplicant from the member id, with a fresh GlobalID, a UTC creation date and an empty Plans list. It then builds one xPlan with PlanID 1, IsRemoved false and Data filled from the kwData items that are xData. It adds that plan to the applicant and returns the applicant. The locals as_ and ap_ give no hint which object is which, and the trailing underscore on as_ only exists to dodge the keyword. I'm renaming them to applicant and plan, which match the types and the doc comment's wording. Neighbouring code is getting the same treatment of renaming cryptic counters.

This is a pure rename. Nothing outside the method refers to these locals, so no other code needs to change. The object initialisers, the plan's ApplicantID copy from the applicant, and the return value all stay the same. The existing tests are enough to confirm this. If one is missing, a test should check that the returned applicant holds exactly one plan with PlanID 1, a matching ApplicantID and only the xData items.